The shared helpers carry options and branches that no caller uses: a defaulted flag on RunQuery that every call overrides anyway, and an "int" spelling in key-type conversion that nothing passes. Trim them to what callers use, so readers stop wondering which paths are live.

RunQuery opens a command for the trimmed SQL and returns the ExecuteNonQuery count. Its Boolean b is Optional with a default of True, and the body never reads it. The key-value conversion treats "long", "integer", "int" and "double" alike. It parses the text as a float, allowing thousands separators and falling back to Val. It returns the double for "double" and a truncated CLng otherwise. As I read it, every caller passes b explicitly and no caller uses "int" as a key type. That matches the same trimming in clsDL, clsFineUI and MyChart, where defaults and branches only ever get one value. I am only narrowing the public surface. The conversion logic stays the same.

I make b a required parameter instead of deleting it, so call sites keep their shape and only an omitted argument would fail to compile. That compile error is my check that no caller relied on the default. I still need to search for any "int" key type passed as a variable or read from data, because it would now fall through to whatever branch follows the Select Case. A test should confirm that "long", "integer" and "double" convert exactly as before, including thousands-separated text and Val fallback input.